When the SMTP sender reuses its message object for several sends, the CC and BCC recipients and the attachments from an earlier message carry over into later ones that don't set them. Each send should contain only the recipients and files given for that call.

The send routine fills in mCMessage field by field. It sets CC only when cc is non-empty, and BCC only when bcc is non-empty. It adds attachments only when the list has items. Because mCMessage is probably kept and reused between calls, any field that is skipped keeps whatever the last send left in it. A message sent with no CC can go to the previous CC list, and the previous attachments stay in the Attachments collection, with new ones stacking on top. To and Subject are assigned every time, so they already reset.

I'm fixing this at the point of assignment. When cc or bcc is empty I set the field to string.Empty, and I call Attachments.DeleteAll() before the attachment block runs. That is smaller than building a new message object on every send, which might lose configuration tied to the existing instance. I still need to check whether other fields set only under a condition, such as the HTML or text body, need the same handling. A test should send twice on one instance, first with CC, BCC and attachments and then without them, and check that the second message has an empty CC, an empty BCC and no attachments.